When a career level is won, the result screen pays only the level's objective cash, the bonus gold and the drone, weather and double-cash extras. Cash and gold the player picks up on the track during the run never show up on the result and never reach the totals. The result should list the cash collected and the gold collected as their own lines and count the picked-up cash into Total Cash. Picked-up cash should be doubled by double cash but earn no drone-boost or weather share. Players should be paid for what they visibly collect.

Today `ScoringSystem.GetRewardLines` starts the cash sum from the level's cash, or a tenth of it on a replay. It adds the drone boost's share and the fog and night shares of that cash, then doubles the total if double cash is owned. Gold is only the bonus gold, and the lines are Objective Complete, Bonus, Total Cash and Total XP. The scoring system already tracks `_cashCollected` and `_goldCollected` during the run, but the won-level path never passes them in, so the pickups are simply dropped.

I'll give `GetRewardLines` two more inputs, the cash and the gold collected, and have the won-level caller pass `_cashCollected` and `_goldCollected`. The shares stay based on the level's cash and not on the running total. That keeps a boost or weather from multiplying pickups, and it matches the doc comment that the shares are of the level's cash. Double cash still applies to the whole cash total, pickups included. A "Cash Collected" line goes right after Objective Complete and a "Gold Collected" line right after Bonus. Other callers of `GetRewardLines`, if any, will need the new arguments, and that needs a look. On the 1v1 side, flip combo cash is also meant to be paid with the result, which is related work.

In the test, the `Rewards` helper gains a `picked` argument, placed before the `params` weathers, and passes 0 gold. The existing expectations must hold unchanged with no pickups. A new case pins the ordering of boost and doubling: 27 picked with a 10% cash boost and double cash must give 2 × (275 + 27), so the boost counts only on the 250. The line-list check passes 40 cash and 4 gold with the bonus met. It expects the exact order Objective Complete, Cash Collected, Bonus, Gold Collected, then Total Cash of 290 and Total XP. How the lines look when nothing is picked up is probably worth a later check too.